The battle effect code is cluttered with casts that do nothing. When `BattleView` picks a slash rotation for effect IDs 0, 1 and 2, it casts `playerControoler.slashEffCount` to `int`, and the comment says the count is "truncated". That suggests the value might be fractional when it is already an integer count. Across the player controller code, `Instantiate` results are also cast with `as GameObject`, and a float literal is cast to `float`. I want these redundant conversions gone and the comment corrected, with no change in behaviour.

In the slash branches of `BattleView`, each of the three effect IDs reads `setting.playerControoler.slashEffCount`, casts it with `(int)` into `cnt`, and uses `cnt` as a row index into `slashEffRotate0` and/or `slashEffRotate1` to build the quaternions. The comment in the first branch says the count "is truncated and used as a row index". That implies a fractional value being floored. But `slashEffCount` is an integral counter, so the cast does nothing, and the comment points a reader toward a rounding concern that doesn't exist.

I'll assign the field directly to `cnt` in all three branches and drop "is truncated" from the comment. I'll keep the part that matters: `cnt` must stay below the row count of both rotation tables. That bound is still not checked here. Whatever limits `slashEffCount` elsewhere is what keeps the indexing in range, and this cleanup doesn't touch it. I'm not changing the field's type to make the cast meaningful, because the integer counter is what the indexing needs.

The same kind of noise exists in the player controller, so I'll clean it in the same pass. When the original is typed as `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the `as GameObject` suffixes are redundant. That applies to the buff, gold-up, prestige, counter, jump-attack and guard effects. `(float)0.6f` becomes `0.6f`. None of this should alter runtime behaviour. A check should confirm that the project compiles, and that effect IDs 0, 1 and 2 still pick the same rotation rows for the same `slashEffCount` values.